Tall speech bubbles are drawn wrongly. When a story bubble or a level bubble is tall enough to need middle sections, one middle section too many is drawn, and it probably spills over the bubble's top or its pointer triangle. The bubble should show its top and its triangle in full, with the middle sections filling only the space between them. This matters because the bubbles frame the story and level text, and a clipped triangle or top looks broken. Both bubble kinds should be covered by a test.

In TextBubbles, the code that builds the bubble texture works out how many middle parts it needs. It does this by taking the space left after subtracting the triangle height (bottomLeftTexture or bottomRightTexture, chosen by isLeftNoise) and dividing by centerTexture.height. It then loops from step 0 through count + 1, so it draws count + 2 middle parts. The same loop appears in two places, probably one for the story layout with the triangle at the bottom and one for the level layout with the triangle at the top. The count already seems to allow for a partial last piece, so the extra iteration draws one more middle part than the gap can hold. That part probably lands on the top or the triangle, depending on the layout. My fix is to start both loops at step 1, which leaves count + 1 parts. I want to keep the count formula and the dest placement as they are, but I still need to check that the placement for step 1 now starts right where the triangle or the top ends and does not leave a gap.

The test needs to tell the three parts apart without relying on the real artwork. I replace topTexture, centerTexture and both triangle textures with solid red, green and blue textures that are 300 pixels wide and 100, 30 and 60 rows tall. Then I call initWithInfo with a tall rect, read the private mBubbleTexture by reflection, and run-length encode the colours down one column.

For TextBubble, reading from the bottom up, the expected result is all 60 blue rows, then green, then all 100 red rows. For LevelBubble it is the reverse. The 73 green rows are what I expect from this rect. The key check is that red and blue each appear as one full, unbroken run.